The comments in the owner-detail and waiver model code carry requirement IDs such as RQ-CL-013 and RQ-CL-024. They also refer back to a folder-placement convention tied to DispatchModels.cs. These references mean nothing to a reader without the external spec, and they go stale as files move. The comments should describe behaviour in plain language only, and the code must not change.

This file holds the owner-detail records, such as OwnerNominationUpdate, and the WriteWaivers static class. Its header explains that the models live under ViewModels/ to follow DispatchModels.cs's convention. That is placement history, not a description, and it may no longer hold because related model files are being moved and reorganised. The section banner lists RQ-CL-013/021/024/025/026. The StockWriteWaivers comment cites RQ-CL-019 and RQ-CL-024. The sibling tune-browsing and ECU-management models are being cleaned the same way, with their WF-CL and RQ-BI tags removed, so this file should match them.

I keep the wording that explains behaviour. The important one is that ScRemovalWaiver is added only when the installed tune is supercharged. I keep that sentence and drop only the IDs. I redraw the banner with plain dashes so it looks like the others. Nothing executable changes: the namespace, the records and the waiver strings stay exactly as they are. No test is needed beyond confirming the build is unaffected. I should also grep other files for leftover RQ- or WF- tags so the style ends up consistent.